The person view's grid, toolbar, context menu and edit-form setup no longer compile. Many members it names through `Person` (Name, Email, SearchName, the default contact titles, Edit, QuickViewLaunch, Merge, DeleteConfirm and others) can no longer be reached as direct members of `Person`. The view has to build again and keep producing exactly the same field, column, sort and action names, so the grid, toolbars, double-click and context menu behave as they do now. The registration, invoice and super-term views need the same fix.

The person view builds most of its configuration from `nameof` expressions against `Person`. These cover the hidden grid data fields, the column setup, the initial sort on Name, the toolbar actions, the EditNice/Edit relabelling under UseNiceViews, the double-click fallback when UseNiceViewsOnPersonGrid is off, the context menu entries, and the edit-form field list that adds StudentID, MetaDatas, PictureData and the rest and then strips Email. `nameof` only produces the final simple identifier. The runtime strings are therefore "Name", "Edit", "Email" and so on, whatever the expression is qualified with.

The build breaks because the model members these expressions point at are no longer direct members of `Person`. The data-bearing properties now probably sit under `Person.Full`: Name, Email, SearchName, DefaultEmailAddressTitle, DefaultPhoneNumberTitle, DefaultAddressTitle, StudentID, MetaDatas, SystemMetaDatas, StudentIdentification and PictureData. Other members are no longer reachable through `Person` at all and seem to be resolvable from the view itself: the generic actions Edit, QuickViewLaunch, LaunchImpersonate, Merge, AttachMetaDataGroup and DeleteConfirm, plus ParentSystemClassID, SystemMetaDataGroupID and UploadedPicture. I still need to confirm each of these resolves in the view's scope, most likely through its base class, and that it carries the same simple name. Members that are still on `Person` keep their current form. These include PersonID, DateOfBirth, MaidenName, Nickname, QuickNew, StudentQuickAdd, EditNice, HealthInfoFullPersonReport, ExportPeople, MassTag and the MPF requests.

I keep `nameof` and only change what it is qualified with. The alternative of hard-coding string literals would compile too, but the compiler would then no longer check that the names exist. Requalifying keeps that check and changes no output, because the last identifier in each expression stays the same. For example, `nameof(Person.Full.Name)` and `nameof(Edit)` still yield "Name" and "Edit".

The risky spots are the ones that depend on string equality between separate expressions. The toolbar InsertBefore matches on PropertyName equal to Edit. ChangeBy relabels Edit to "Advanced Edit" while leaving PropertyName alone. The context menu retargets its Edit entry to EditNice and then inserts a fresh Edit entry at index 1, which assumes the menu already has at least one item. These matches keep working only if every Edit reference produces the same string, so I'll change all of them consistently. The same applies to the `RemoveBy` that drops Email after the additions: it must still compare against "Email", so that Email stays out of the edit form. The order of the block is unchanged as well. The UseNiceViewsOnPersonGrid check still comes after the UseNiceViews block, so the double-click fallback to Edit still wins when that setting is off.

The other views need the same treatment. In the registration view, EnrollmentTitle, CourseTitle, SearchName, SystemClassID, FinalAssessment and AssessmentNarrativeText move to unqualified names. The invoice view gets `Invoice.Full.StillDue` and unqualified PersonID, PersonTitle, CompanyID, CompanyTitle, AddressID and HasPayments. Its billing reaction reads PersonID and CompanyID back by name, so the trigger and the `GetValueOr` calls must keep matching the DataFields entries. The super-term deep-copy form gets `SuperTerm.Full.OriginalTitleForDeepCopy`. I'll search for any remaining references that fail to compile.

A test should check the produced strings rather than the source expressions. It should compare the grid data fields, the column property names, the initial sort property, and the toolbar and context-menu PropertyNames, in both UseNiceViews states, plus the edit-form field list. All of these should match the values from before, including the "Advanced Edit" entry at index 1, the double-click target, and Email being absent from the edit form.